In the file-list view's click handlers for the per-row version button and path button, the local variables have unclear names such as boverSion, bover, boverL and boverPath. They give no hint that one is the clicked button and the other is its parent row. Readers have to trace the casts to understand the code, which makes it harder to maintain the popup-positioning logic. Please rename these locals so their roles are obvious. Behaviour must stay exactly the same.

Both handlers do the same thing before they use the row. They cast sender to DuiBaseControl, then take its Parent as the row that owns the button. In the version handler, the row's Name serves as the file path. The same row's LocationToScreen is used to place the FrmVersions popup: to the right of the form by default, and flipped to the left when it would pass the screen's working-area width. In the path handler, the row's first child control is cast to DuiLabel, and its Text is joined with CurrentFolderPath. The names boverSion, bover, boverL and boverPath are unclear, and they hide that relationship. I'll rename them to describe what each object is: versionButton and versionRow, pathButton and pathRow.

This is a pure rename of locals. It doesn't change the casts, the Parent lookup, the Controls[0] index or the placement arithmetic. The only risk is missing an occurrence. In the version handler the row variable is used for the path and in three LocationToScreen reads, so every one of those has to change. A leftover old name would be a compile error rather than a silent bug, because the old declarations go away. I'll also check that the new names don't clash with any field or other local in scope.

I won't pull the shared sender-to-parent cast into a helper. The two handlers use the row differently, and a small rename keeps the change easy to review. I'm leaving the misspelled handler name with "Buttion" alone, since the designer wiring probably refers to it. A build plus a quick manual click on both buttons should be enough to confirm that the popup position and path resolution are unchanged.